The command bar layout code in Janus.Windows.UI.CommandBars is hard to read: when the bar sizes itself, it records the maximum length and aligns the items in a row through calls with unclear one-letter names. I want those call sites to use descriptive names, with identical behaviour, so the horizontal and vertical layout paths are easier to follow and maintain.

The layout routine stores the computed caption width through `this.f(captionWidth)` at four places. Two are in the horizontal branch, before `Size = new Size(captionWidth, am())` and before the resize bracketed by `abo`. Two are in the vertical branch, before `Size = new Size(am(), currentOffset + 1)` and `Size = new Size(am(), captionWidth)`. Separately, `this.a(am(), ye, A())` aligns the items vertically within the row, after `yd` is cleared and before `oldStyle.czo()`. The names say nothing, so a reader has to chase them to learn that one records the maximum length and the other does the vertical alignment. I plan to assign the width to a `LengthMax` property and to call `VerticallyAlignItemsInRow` directly.

This relies on `LengthMax` and `VerticallyAlignItemsInRow` existing in the class with the same semantics as `f` and that overload of `a`. I still need to confirm that, because only this file changes. If the `LengthMax` setter does anything beyond what `f` did, ordering matters. It must still run before `abo` is set and before `Size` is assigned, because the saved `Left`/`Top` move check depends on that. A test should show that the horizontal and vertical bars reach the same sizes and positions as before, including the case where resizing moves the bar.